An enum switch cannot take a symbol that is also the start of another symbol. If the symbols include both "Fall" and "Fallback", then "/mode:Fall" also matches "Fallback" by prefix, so the user cannot pick Fall at all. Typing a symbol in full, in any case, should always select that symbol. Shortened prefixes should keep working as they do now.

The enum switch's parse loop goes through mSymbols and adds every symbol whose Symbol starts with the given value (case-insensitive, invariant culture) to a matches list. The result is then decided from that list. With both Fall and Fallback registered, "FALL" matches both. The outcome is probably treated as ambiguous or rejected, and I still need to check how the code after the loop handles more than one match. In any case, an exact full symbol is never preferred over a longer one it happens to prefix.

The smallest fix is inside that loop. Before the prefix test, I compare item.Symbol to the value with InvariantCultureIgnoreCase. If they are equal, I return a SwitchValue for that item right away. This keeps the same case rule as the prefix match. It also leaves abbreviation untouched, so "Fu" still resolves to Full. I prefer this to sorting the matches afterwards or picking the shortest match. An exact hit is unambiguous by definition, and a full second pass is not needed. A value like "Fal" still matches both Fall and Fallback, so it behaves as before. That is correct, because it really is ambiguous.

For the test, I add Fall to the test Mode enum and register its EnumSymbol next to Fallback. Then parsing "/log:x" with "/mode:FALL" must give Mode.Fall, which also pins down that matching ignores case.